Editing a ship design in the military screen does nothing to the ships already built from it. A player who unequips a module from a design sees the design change, but the fleet's ships keep their old modules, and there is no way to bring them into line. The retrofit order exists but carries no ships, and nothing acts on it. The player wants to select a fleet and retrofit it so its ships take their edited designs' modules. The retrofit button should then go disabled, since the ships already match their designs.

Today a Ship copies its design's modules once, in its constructor. For each design slot it builds a Slot, and where the design has a module it creates a Module, binds it and adds it as a child, then refreshes. After that the ship never looks at its design's modules again. OrderRetrofitShips takes a list of ships but throws it away, and its summary says the GUI never posts it because designs never change. Since designs can now be edited, that assumption no longer holds.

I mean to move the module-building out of the constructor into a Retrofit method on Ship. It removes the current modules as children, clears them, then rebuilds from the design's slots by index, rebinding each slot even when the design's module is null. That way the constructor and the refit share one path and cannot drift apart. The order will keep its Ships. DepartmentOfDefense will execute it only if every ship belongs to one of its own fleets, which stops an order from touching another empire's ships, and then it raises a ShipsRetrofitted event so the screen can update. The screen's RetrofitFleetButton probably also needs wiring and an enable rule, and that part still needs a look.

In the test, UnequipTheLaser no longer needs to return the design, so it can return void. The new test unequips the laser, refreshes the screen and activates the retrofit button. It then plays until every home-guard ship has exactly one module and checks that the module is ModuleDeflector. It also checks that the overview panel still shows the first ship, and that once the screen is refreshed again the button is disabled.